In the bilingual report printed in case 1, the district ("arrondissement") name on the first page comes out only in Dutch. The French name never appears, and the second district field in the report template is never filled. Both languages should show: French in the main district field and Dutch in the second one. Separately, the amount used for article D52 in the budget calculation is looked up among the wrong type of budget items, so that figure is wrong. It should come from the expense side, not the receipt side.

In case 1 of the report setup, the code sets the formula field FormuleArrondissement on the Page_00 subreport twice in a row. Both statements are identical: each calls Get_ParamArrondissement with the district id from SignFabrArroId and the language code "NL". The second assignment overwrites the first with the same value. The printed page therefore shows only the Dutch district name, and whatever second district formula the template has for the other language is never set.

The duplication looks like a copy-paste slip. The intent is clearly two fields in two languages. The surrounding code for the parish fills FormuleParoisse with the French name from SignFabrNameFR, so the fix follows the same pattern. The first assignment keeps the field name FormuleArrondissement and switches the language to "FR". The second assignment targets FormuleArrondissement2 with "NL". I could have dropped the duplicate and combined both languages into one string, but that would change how the text is laid out on the page. It would also ignore the second formula field, which I expect the Page_00 subreport to define. I still need to confirm that FormuleArrondissement2 exists in that subreport. If the name is missing from FormulaFields, the indexer will probably throw at runtime instead of silently doing nothing.

The second problem is in the budget calculation. Several scalars are read from budgets_items_details joined with items. The values for Art17, ArtR25 and ArtR20 all filter on carttype = 1, and moart52 for ArtD52 copies that same filter. The names suggest R is for receipts and D is for expenses ("dépenses"), and carttype 1 presumably marks the receipt side. If ArtD52 exists only as an expense item, the query probably matches nothing, and Get_DatasetScalarToDouble likely returns 0 or a default. That would quietly remove article 52 from the later totals. The fix changes moart52 to filter on carttype = 2. The other three queries stay as they are. I should check in the items table that expense articles really use carttype 2.

Both fixes are local, so nothing else in the method should need changing. moart52 keeps its name and type, so the later arithmetic that uses it stays valid. It would be worth checking whether other reports or cases build the district formula the same way with the same duplicate, because the same mistake may have been copied there.

A test should render case 1 for a fabrique whose district has different French and Dutch names. It should confirm that FormuleArrondissement holds the French text and FormuleArrondissement2 the Dutch text, each with apostrophes doubled. A name that contains an apostrophe is a good edge case for the Replace escaping. For the budget, a test should seed a period with a nonzero budgdetbudact on the ArtD52 expense item and confirm that moart52 picks up that amount instead of zero.